The CSV result writers in the water ToCSV exporters carry small bits of noise: locals that get a throwaway initial value before they are really assigned, redundant parentheses, and a misspelled region name. Tidy these up so the code reads cleanly and analyzers stop flagging dead assignments, with no change in output.

In this writer, lineOfResultsToWrite is declared as string.Empty, and the value is then chosen in the branches that follow. The comment there says batch mode is tested first, so tags are ignored in batch even when they are enabled. If every branch assigns the variable before the write, the empty-string start is a dead store. It also hides the case where a future branch forgets to assign. Dropping the initializer hands that check to the compiler's definite-assignment rule. I'd rather do that than fold the branches into one expression, because that would make the batch-before-tags order harder to read.

I still need to check that every path through the branches assigns the variable. Otherwise the build fails, and that failure is exactly the warning I want. In the sibling per-element writer I'll merge the declaration and its single assignment, and drop the extra parentheses around dataExchangeContext. In the energy-results exporter I'll fix the "Properites" region name. None of this should change the CSV text. An existing output comparison for batch and tagged modes should stay byte-identical.